The comment above the tier dungeon panel setup says it wires "its three grade tabs and a row of each", which misdescribes what the code does. It should say that the three rows are for the chosen grade's dungeons, so readers don't assume there is one row per tab.

The code gets the TierDungeonGroupPanel from worldmapView and wires two things. It assigns three UITabButton slots named "Tab" to m_tabButtons. It also assigns three SlotItemDungeon slots named "TierDungeon" to m_aSlotItemDungeon. The comment says "a row of each", which reads as one row per grade tab. The dungeon slots are a separate set of three and are not tied to individual tabs. They are probably refilled with whichever grade is selected. The tab and row counts are both three, and that is probably what led to the misleading wording.

This is a comment-only fix. Nothing about the Wire calls, the slot names or the counts changes, so behaviour is identical and no test is needed. I'll say "three rows for the chosen grade's dungeons". That describes the actual relationship without claiming more than the wiring shows. How the panel fills those rows when a tab is picked still needs a look in the panel itself.